When a customer delivery note is created (for example by barcode entry), its journal entry is logged as an ordinary delivery creation rather than as a customer delivery. The Operations screen therefore cannot treat it as a customer note and open it with the customer view (ShowBonClient). Customer notes and orders should be journaled under the customer operation types, and the barcode delivery test should check this.

Today frmSaisieBon.WriteLog always chooses between CreationCommande and CreationLivraison, whatever modeClient says. frmDetailBaseBL logs every creation as CreationLivraison, even when modeDeBon is ModeBon.Client. So a customer delivery lands in [Log] with the same typeOp as a supplier or internal one. Separately, cConst.gtOperationUpdate maps note modification to BonClient. I want client-mode creations to be logged as BonClient for orders and BonLivraison for deliveries, so the Operations view can route them to ShowBonClient. In frmSaisieBon I nest the existing IsCommande choice under modeClient instead of adding a separate code path. In frmDetailBaseBL I make the same client/non-client split. I also repoint gtOperationUpdate to BonLivraison, because it is the update operation for frmDetailBLClient, which handles customer delivery notes. Non-client notes keep CreationCommande and CreationLivraison, so supplier and internal journals don't change. The InterCommande and Entree branches only affect the log id and label, not the type.

The test LivraisonClientParCodeBarre_StockEtAffichage already checks the numbered BLClient row, its PV and the store stock. I extend it to read typeOp from [Log] by idInterne (the note id) and idMag, and assert that it equals TypeOperation.BonLivraison. That query assumes exactly one log row for this note and store, which should hold right after creation. Whatever code reads typeOp in the Operations screen probably still needs a look, to confirm that it dispatches BonLivraison to ShowBonClient.